The multiplayer AI setup code uses a capitalised local variable, `Diff`, for the computed AI difficulty. That breaks the C# convention of camelCase locals and reads like a type or property. Rename it to a clear lowercase name without changing any behaviour, as part of a wider naming cleanup across the campaign and multiplayer code.

When the opponent is AI-controlled, this method computes `normCrowns` from the player's crowns over `MultiplayerData.AICrownThreshold`. It then lerps between `MultiplayerData.AIBaseDiff` and `MultiplayerData.AIMax` and stores the result in a local called `Diff`. The PascalCase name looks like a member or type, and the abbreviation hides what the value means. I'll rename it to `difficulty`. This matches the related cleanup elsewhere: `tmpMultiplayerLevelSettings` becomes `multiplayerLevelSettings`, the misleading `matches` becomes `firstMatch`, and single-use temporaries get inlined.

The computation itself stays as it is, including that `normCrowns` is not clamped before the lerp. Every later use of `Diff` in this method, probably where the `bonus` is added and the value is assigned to the level settings, has to be renamed too or it won't compile. No new test is needed. The existing behaviour should stay the same, and a successful compile shows that no reference was missed.